The login-log query code in Narnia.Assistant uses confusing local variable names. In DoPrepare the helper object is called bill_hiddenHelper, and in PrepareQueryLoginLogsSQL the SQL text being built is called ppql. Neither name says what the variable holds, so every reader has to stop and work it out. Please give these locals clear names that describe their contents. The generated SQL, its parameters and the paging behaviour must stay exactly as they are. This is a readability cleanup only.

DoPrepare creates a LoginLogQueryHelper from the DbHelper and stores it in a local named bill_hiddenHelper. It then sets pagerParams.SelectClause from PrepareQueryLoginLogsSQL(queryParams). That method builds a select over log joined to employee, filtered by profileid. It appends a datetime BETWEEN bound, optional LIKE filters on fullname and usercode, and an order by on l.datetime, all on a string called ppql. It returns that string. Neither name fits. "bill_hidden" says nothing about login logs, and it is unclear what "ppql" stands for. The code works, but the names mislead anyone reading it.

I'll rename the helper local to helper and the query string to sql. Both are locals whose scope is one method, so nothing outside the method can depend on them. The rename has to cover every use. For sql that means the initial assignment, each += append and the return. If I miss one, the build fails, which is a useful check. I'm keeping the query text, the parameter names @profileid, @beginDate, @endDate, @fullname and @usercode, and the order of the AddParameter calls byte-for-byte the same. I'm not changing the comments, the end-date handling or the formatting around dbHelper.AddParameter("@profileid"). Fixing the odd indentation there would be a separate change.

The runtime output should not change at all. A test should confirm that SelectClause for a given queryParams is the same string as before. It should also confirm that the same parameters are registered, with and without the fullname and usercode filters. Other files probably reference only the method name, which stays the same, but a quick search for the old identifiers is still worth doing.